This file in the FensaLia.Darza.Game namespace imports several namespaces it no longer uses and lacks one it now needs. The wanted outcome is a file that builds with the types it uses resolving, a trimmed import list, and no change in runtime behaviour.

The file imports JalbeVia.Structures.Interfaces, WelleMex.Bundles, WelleMex.Info, FensaLia.Audio, FensaLia.Darza.Game.Caches and FensaLia.Utils. None of them seem to be used here anymore. It does not import FensaLia.Darza.Game.Objects. The file sits in FensaLia.Darza.Game, and a parent namespace does not see types declared in a child namespace. So any reference to a type in FensaLia.Darza.Game.Objects probably fails to resolve. Other files are getting the same cleanup, so I am pruning here rather than leaving stale imports.

Removing a using is only safe if nothing depends on it. That includes extension methods, which are easy to miss. Before I drop FensaLia.Utils and FensaLia.Audio, I need to search the file for extension calls and sound helpers. FensaLia.Utils is probably also behind an ambiguous Utils reference. Nothing beyond the imports changes. The test that matters is a clean build of this file, with no unresolved types and no ambiguous names. Gameplay behaviour should stay exactly as it is.